The custom property editor's base view model no longer builds against the shared Colibri framework. That framework now supplies the base view model, the user group repository and user group model, the module constants, the toast enums and the property data type values under new names. One model constructor also takes more arguments than the view model passes.

The editor should compile and behave exactly as before against these types. Error toasts, the context menu callbacks, enumeration cleanup when a property type is deleted, and new property defaults should all work unchanged, in step with the other editors being moved over.

Today `CustomPropertyEditorBaseViewModel` derives from `SelratiaViewModel`. It holds an `ISelratiaUserGroupRepository` and a cached `List<SelratiaUserGroup>`. Its error paths call `CreateToastr` with `SelratiaModule.ColorTools.DisplayName`, `ToastrTypeEnum.toast_error` and `ToastrMessageTypeEnum.ERROR` or `WARNING`. When a property type is removed, it checks `PropertyDataType.Enumeration` to decide whether to collect the child enumeration oids first. The two context menu commands call `renderContextMenuCallBack` directly on `JavaScriptViewModel`. Those names are gone from the shared layer, so the class no longer compiles. The sibling view models, `BaseEditUserGroupViewModel`, `DataViewModel` and `EditPropertyTranslationViewModel`, are being moved to `ColibriViewModel` in the same way, so this is the matching step for the custom property editor.

Most of the work is a one-to-one rename. The base class becomes `ColibriViewModel`. The repository field, the constructor parameter and its XML doc reference become `IColibriUserGroupRepository`, and the cached group list holds `ColibriUserGroup`. I am keeping the field and parameter names `selratiaUserGroupRepository` and `allSelratiaUserGroups` to limit churn, because the DI registration and callers bind by type.

The toast calls need care so the meaning stays the same. `toast_error` maps to `ToastrTypeEnum.Error`. `ERROR` maps to `ToastrMessageTypeEnum.ToastError`. The one parent-not-found toast used `toast_error` with `WARNING`, and I keep that pairing as `Error` with `ToastWarning` instead of quietly changing its severity. The module name moves to `ColibriModule.ColorTools.DisplayName`. The enum value `PropertyDataType.Enumeration` becomes `ENUM`. I have to confirm that `ENUM` really is the enumeration kind, because this check guards loading the database-held enumerations before the parent property type is deleted. If it were wrong, orphaned enumerations would be left behind without any error.

The new property model factory ends with `".*"`, `string.Empty`, `0`, and the constructor now expects more parameters. I am passing `false`, `false`, `null`, `string.Empty` and `string.Empty`, which are the neutral values for a freshly created property. I still need to check each new parameter's meaning against the model so that no flag defaults to something visible.

For the context menu I see two options. I could introduce a typed interface for the JavaScript side, or I could cast `JavaScriptViewModel` to `dynamic` at the call site. The other editors have gone with the cast for `renderContextMenuCallBackWithMenuItems`. The callback is resolved at runtime against the client script anyway, so the cast keeps the behaviour identical, and I use it here too for consistency. The trade-off is that a misspelled name fails at runtime rather than at compile time. That is acceptable because the surrounding try/catch already logs failures. I am also dropping the `using static Selratia.Ui.CustomPropertyEditor.Models.ViewModels` import and adding `Selratia.Domain.ExecutionContexts`. The dropped import probably conflicts with or duplicates names now supplied elsewhere. I need to verify that nothing left in the file resolves through it.

For tests, the compile itself is the first gate. After that, a test should pin down four things. Deleting a property type whose `DataType` is `ENUM` still collects the child enumeration oids. A newly created property type carries the default `false`/`null`/empty values. The failure paths raise an error toast with `Error`/`ToastError`, and the parent-not-found path keeps `Error`/`ToastWarning`. Finally, both context menu commands still invoke `renderContextMenuCallBack` with the corresponding item lists.